The summary field classes in LraSummaryData no longer build against the rest of the unit. Their state is being gathered into shared declarations, and the metaclass base and its shared singleton have unclear names (hi, vh, vm, vg and others) that each field class uses in its own way. Several call sites also use member shapes that no longer exist. TLra_SQLField needs to build and behave as before: one shared metaclass instance with the correct parent, the additional granularity still read from the settings file, and the names map still looked up by group.

Today TLra_SQLField is declared as a plain class. Its nested metaclass hn derives from TLra_SummaryField.hi and points FClassParent at hi.vh. Its static constructor stores the new instance in vm, probably a static that each subclass reaches through the base. The fields that the summary classes use are now declared in separate partial declarations, so the field class itself has to become partial or those members will not merge with it. The base metaclass is renamed TFieldMetaClass, and its singleton is renamed Instance. The sibling metaclasses (TLra_GridFieldMeta, TLra_LinkFieldMeta, hh, il) are being moved the same way, so hn should match them.

I could keep writing into a shared static named after each class, but that leaves the odd naming in place. Instead I give hn its own `static new readonly hn Instance`, typed to the subclass and set once in the static constructor. It hides the base Instance on purpose. The constructor still points FClassParent at the base's Instance, and that value must already exist when hn is built. I think reading it triggers the base static initialisation, but I still need to check how the base sets it.

Two other call sites change as well. GlobalMetadata.get_NamesMap becomes GetNamesMap, which probably means the names map is now reached through a method rather than an indexed property. AdditionalGranularity.ReadFromFile now expects a MyIniFiles.TMyMemIniFile, so I cast IniFile. That cast throws if a caller ever passes some other ini type, so the callers still need a look. Tests should check three things: hn.Instance is non-null and its FClassParent is the base Instance; Create returns a TLra_SQLField; and a section with Granularity settings still loads them.